The staging loop's catch block tags the exception with the failing file's path using an odd parenthesized key expression. It should read as a plain indexer so the code stays clear and consistent with the surrounding style. Behavior must stay exactly the same.

In the staging loop, each changed file is fetched into a work file through FetchBlob with a progress callback. If anything throws, the catch block records file.Path under the "PellazaFile" key in ex.Data and rethrows. The key is currently written as ("PellazaFile") inside the indexer. The parentheses are redundant: it is a single string literal, not a tuple, so the key is the same string either way. This is purely readability cleanup. A related edit elsewhere shortens System.IO.IOException to IOException in the updater form's error description logic, so this is probably part of a general tidy pass.

I will just drop the parentheses and leave everything else alone. That includes the bare throw that keeps the stack trace, the checkpoint call and the byte accounting. Whatever reads ex.Data by that key needs no change. A test could simulate a FetchBlob failure and assert that the rethrown exception's Data["PellazaFile"] equals the file's path, so the key stays unchanged.